The wastage summary handler on the warehouse production sheet crashes when a user types something that is not yet a valid number, such as a stray letter or a lone separator, into one of the paper or product wastage boxes. It raises a FormatException on every keystroke. Typing should never bring the form down. When the input can't be parsed, the summary totals should simply stay as they were until the text is valid again.

txtWhArticleProductWastage_TextChanged runs on every text change. It adds the five paper rows and the product row into three totals using Convert.ToSingle, then writes them into txtProdSheetRptDWastageWeightChop, txtProdSheetRptDWastageWeight and txtProdSheetRptDWastageQty. Empty boxes count as zero, but any other text that doesn't parse makes Convert.ToSingle throw a FormatException. Since this is a TextChanged handler, that can happen mid-typing. Examples are a sign typed first, or a separator that doesn't match the current culture, since Convert.ToSingle reads with the current culture. The exception escapes the event and probably reaches the UI thread as an unhandled error.

I could switch every operand to float.TryParse. That would quietly treat bad text as zero and show misleading partial totals. Instead I'll wrap the whole calculation and assignment block in a try and catch only FormatException. The totals are computed into locals before any box is written, so a failure leaves all three summary boxes at their previous values and never half-updates them. Other exceptions, such as OverflowException for huge values, still propagate, and that is out of scope here. The doc comment has to change from saying it throws to saying non-numeric text leaves the totals unchanged. A test should check that non-numeric input in any row keeps the prior totals and raises nothing, and that valid input still sums correctly, for example to 215 for the laminate case in the comment.